Several Silverlight pages in the Lgs area carry using directives for service proxies, resource namespaces and aliases they no longer use. This clutters the files and ties them to references they do not need. The pages should import only what they actually use and still compile.

This file's header imports namespaces it probably no longer touches. They are RENVAREX.Silverlight.LgsRefdStatuss, Archy.Silverlight.MultilingualXAML, the Resources alias to LeadsLan, KgmKgmService, LgsLgsRefdItmQlts, LgsRefSpsGooses, LgsRefSpsProducts and GnLovService. The imports it keeps are LgsLgsService, Utilities, BasicEntities, System.ComponentModel, ObjectModel and System.Windows.Data. I am taking out only the unused directives and leaving the class body alone. The same cleanup is going into other Lgs and CarShipping pages, so this file should follow suit.

The risk is a type or the Resources alias that is still referenced somewhere in the body, or an extension method that comes from one of these namespaces. Each of those would become a compile error. Before I drop anything I will search the file for Resources. and for types from each namespace. There is no behaviour to test, so the check is that the project builds and the page opens and loads its data as it did before.